The event add methods on this connection-point event provider, from add_OnUnion through add_OnResize, declare a local named num. Each one sets it to 0 and then passes it as an out argument to Advise, which overwrites it. The name does not say that the value is the cookie Unadvise later needs, and the zero assignment suggests a default that is never used. I want these methods to read clearly and consistently, so that whoever maintains the event plumbing can follow the cookie without guessing. Behaviour, locking and the order of operations must stay exactly as they are.

Every add_ method for an event follows the same pattern. It takes the lock on this with Monitor.Enter, calls Init if the connection point is not ready yet, and creates an IMelnoliaWavXEvents_SinkHelper. It then sets a local int num to 0, calls m_ConnectionPoint.Advise(helper, out num), copies num into helper.m_dwCookie, sets the one delegate field for that event, and adds the helper to m_aEventSinkHelpers. The finally block releases the lock. add_OnUnion already has comments explaining why Advise runs before the helper is stored and why the cookie has to stay with its helper. The other methods are the same code without those comments.

Nothing here is a runtime bug. The problem is readability. The name num tells the reader nothing. The existing comment calls the value "the cookie," yet the variable holding it has a generic name. The num = 0 line is dead: C# requires an out parameter to be assigned by the callee before it returns, so whatever the caller wrote is thrown away. Leaving the line in suggests that a zero cookie matters when Advise throws, but in that case the helper is never stored and the local is never read.

My plan is to rename the local to cookie in each add_ method and drop the preceding zero assignment. The declaration can stay at the top of the method next to helper. That keeps the rename small and leaves the existing try/finally shape alone. One alternative is to declare the variable inline as out int cookie. It is tidy, but it mixes two styles in the same methods and depends on the project's language version, which I would still need to check. Another is to pull the shared body into a helper method taking a delegate setter. That would cut the duplication but change the structure far more than needed. I am leaving the remove methods alone.

This has to be applied to all eleven add methods: OnUnion, OnFix, OnFormat, OnEndUnion, OnEndFix, OnEndFormat, OnCanResize, OnClick, OnConstrainedResize, OnDblClick, and OnResize, as far as the file runs. I need to check the whole file in case more add methods follow the same pattern, so none is left with num. A partial rename would bring back the inconsistency I am trying to remove.

On edge cases: removing num = 0 cannot change definite-assignment analysis, because the variable is passed as out and only read after the call. If Advise throws, control goes straight to the finally block, the lock is released, and neither the helper nor the cookie is used. That is the same as today. Lock acquisition, Init, the single delegate field per helper, and the list append all stay as they are.

For tests, the goal is to confirm nothing observable changes. Subscribing to each event should call Advise once, and the cookie it returns should end up in the stored helper's m_dwCookie. The matching remove should then call Unadvise with that same cookie. A test where Advise throws should show that m_aEventSinkHelpers is unchanged and that the lock is released, with a later subscription from another thread still succeeding.